The data-source test classes each repeat the same setup: the platform test data, tenant 1's admin request, the resolved manager, and a Select helper. The copies can drift apart. They should share one setup so every such test class starts from the same state.

DataListManagerTests derives from BaseUnitTest. Its constructor calls EllanoTestData.Ensure(), builds _request from GetAdminIdentity(null), then calls DataListTestData.Ensure() and resolves IDataListManager through DependencyConfig. It also defines a private Select(Exp) that builds a SelectRequest from _request and applies the filter. DataApiManagerTests, DataApiExecutionTests and DataApiExportTests carry nearly the same fields, constructor lines and Select helper, and differ only in the manager interface.

I'll add a generic abstract base, DataSourcesTest<TManager>, derived from BaseUnitTest, that does this setup once and offers a protected Select. Each class then inherits from it with its own manager type. A generic parameter fits better than a shared helper that every class calls, because the manager type is the only thing that varies. The order needs care. The base constructor runs EllanoTestData.Ensure() before it reads the admin identity, and it runs before the derived constructor. So DataListTestData.Ensure() now runs after the manager is resolved rather than before. That should probably be harmless, but it is worth a look. The usings for Tests.EllanoPlatform and UnitTests.Core go away here, and Tests.DataApiManager is added. The existing tests should pass unchanged.